The test base class only supports starting the game once per test. Menu tests need to check that settings survive a simulated relaunch on the same saved preferences. They also need to seed station and mission progress and open the map directly, for example to check the rate-prompt thresholds. Without this, those journeys cannot be tested.

Today the GameTest constructor does everything in one go. It restores the captured static field values, resets UnityPurchasing, Appodeal and the analytics events, resets Host with dataPath, registers the scenes, loads MainMenu and runs two frames. Nothing lets a test boot the program a second time. Because dataPath is reused, a second boot should read back whatever preferences the first run saved. So I'm splitting the boot into its own protected method, Restart. It restores the statics, resets Host, registers scenes, loads MainMenu and runs two frames. The third-party and analytics resets stay once per test in the constructor. That way a settings test can toggle sound, music and fps, call Restart, and check that they come back OFF/OFF/ON.

For the rate prompt, tests need saved progress before the Map loads. I'm adding a static Progress helper. It saves the last unlocked station as the argument count minus one, then saves the missions done for each station in order. I'm also adding a LoadMap helper that loads "Map" and gives it 30 frames, which probably lets the dialogue settle. Tests should check that settings survive a restart, that the rate prompt's state changes stick, and the threshold cases at 4, 5, 9 and 10 missions.